The daily activity window, which shows the activity bar, the reward tiers and the daily quest list, still reads player data and labels reward icons through the old list-type and resource enums. Other windows are being moved off these enums onto the shared player-data keys and script value-type IDs. This window should do the same: fetch active and daily-quest data by the shared keys, and give food, gold, stamina, talent and prestige reward icons the value-type IDs that the icon code expects. Rewards and progress must look and behave exactly as before.

Today MasterActive fetches its CMD_G_ActiveData in four places: the reward button handler, InitActive, InitLevel and the reward-icon builder. Each call passes (int)ListType.SLT_ActiveData to PlayerData.MyData.GetData. The daily quest loop reads each CMD_G_DailyQuestData with (int)ListType.SLT_DailyQuestData and the quest id. When it builds the reward row for each tier, it creates G_Resource entries whose iID is a cast of a RESOURCE enum member: FOOD, GOLD, STAMINA, TALENT or PRESTIGE. Those entries go to IconEntry.CreatePooled, and IconEntry passes res.iID to GuideLack.InitIcon with ELT_RES. So the id has to be in whatever space that icon lookup uses.

The need comes from the wider migration. Other windows, EquipDesignWnd for one, now use PlayerData.ITEM in place of ListType.SLT_BAG_ITEM, and ScriptInfo.ITEM_TYPE_* constants in place of ITEM_TID casts. While this window keeps the enum casts it stays tied to types the rest of the code is leaving, and it can read the wrong bucket or show the wrong icon if the enum values and the new keys ever differ.

I will use the PlayerData keys for the data buckets: ACTIVE for the activity record and DAILY for the quest records. For the resource ids I will use ScriptInfo's VALUE_TYPE constants. I could define local aliases or keep casting through a renamed enum. Using the ScriptInfo constants directly matches what the other files do, and it keeps one source of truth for the ids that the icon code consumes. Adding a mapping layer would only hide any mismatch. Food, gold and stamina map across by name. Two do not: TALENT becomes VALUE_TYPE_TALENTNUM and PRESTIGE becomes VALUE_TYPE_RANKXP. The prestige field on G_DailyQuestReward, iPrestige, is the reward that value type represents. I still need to check in ScriptInfo that RANKXP is the prestige resource and not some other experience value, and that TALENTNUM is the talent-point count and not something nearby.

Edge cases are about behaviour staying the same. The GetData calls must return the same record as before, so the data indexing and bReward/iActive handling in InitLevel and InitActive are untouched. The daily quest loop still fills in iQuestID when the stored record's id is 0. That depends on DAILY keying records by quest id the same way the old list type did, which probably holds but is worth a look in PlayerData. Whatever part of the code writes these buckets from network packets must also use the new keys. Otherwise this window reads empty data, and the activity bar and quest list go blank.

Other uses of ListType.SLT_ActiveData, SLT_DailyQuestData and the RESOURCE enum elsewhere in the project need the same treatment. Only then can the enums eventually be deleted, and a project-wide search should confirm it. The network handlers that store active and daily data need to agree on the keys.

A test should open the window with known active data and check a few things. The slider and the active label show iActive out of 100. Claimed and unclaimed tiers show the right state. Each tier's reward row has one icon per non-zero reward, with the food, gold, stamina, talent and prestige sprites and counts. Claiming a tier in the reward button handler reads the same record. The daily quest list should list every id from ScriptInfo.GetDailyQuestList, including quests with no stored record yet.